The battle setup routine in TheBattleMaker is hard to read because its local variables have names that say nothing about what they hold. Some suggest the wrong thing: two of them sound like random numbers but actually hold a voice selection and a projectile choice. Anyone trying to follow how armies are spawned, given sounds and projectiles, and grouped into teams has to trace each variable by hand. I want the locals to have descriptive names, with the spawn call cleaned up a little, and no change in how battles are set up.

The setup routine places the camera 6 units above the ground of the first army's grid cell. It then loops over Armies, instantiates each army's prefab, and configures its CompanyAI. That covers voice sounds from Importing.soundRef, the projectile sound and tag from UnitCustomize.projectileList, amount, front row and so on. Finally it adds the AI to a SlowTime team counter, creating a new one if none exists for that team. The logic works, but the locals are V3, V3B, g2, rand, rand2 and chk. None of these describe their contents, and "rand" is misleading because nothing is random: it is the Voices setting, where 0 means silent and any other value selects soundRef at Voices − 1.

I am going to rename each one to what it holds. V3 becomes camPos, because it is only ever the camera's target position. g2 becomes armyObject. rand becomes voices, rand2 becomes projectile, and chk becomes teamIndex, since it holds the index into stime.Teams or -1. The existing comments about Voices and the uneven projectile-to-index mapping already explain the meaning, and the new names now match those comments.

V3B is a per-iteration copy of Armies[i].Position that is read only once, as the spawn position. I will pass Armies[i].Position straight to Instantiate and drop the variable. Position is a Vector3, so passing it directly is the same value-type copy. This only holds if V3B is not read anywhere else in the loop, and that includes the long middle section of the loop body. I need to search the whole method for V3B, and for g2, rand and rand2, before touching anything. A rename that misses one use in that stretch either fails to compile or, worse, leaves stale meaning behind.

I also want to drop the explicit (GameObject) cast on Instantiate. If UnitLibrary[...].ArmyPrefab is declared as a GameObject, the generic Instantiate overload already returns a GameObject and the cast adds nothing. If the field is typed as Object, removing the cast breaks compilation. I need to check the field's declaration first and keep the cast if it is not GameObject. I am deliberately not converting the string-based GetComponent("CompanyAI") and GetComponent("BattalionDebug") calls to generic form. That is a separate change with its own risk, and this pass should stay a pure rename.

Nothing outside this method should depend on these names, because they are all locals. The positioning logic, the projectile mapping, the voice handling and the team grouping must keep exactly the same control flow. That includes the two consecutive writes to armyObject.transform.position and the first-match-overwritten-by-later-match loop for teamIndex. The only differences should be identifiers, the removed temporary, and possibly the cast.

For verification, compiling cleanly is the first check. Beyond that, a play-mode setup with a few armies should confirm the behaviour is unchanged. The camera should end up at the first army's position plus ground height plus 6. Each army object should sit exactly at its Position with the negated rotation. A Voices value of 0 should give empty sound arrays, and a nonzero value should pick index Voices − 1. Projectile choices 1 and 2 should still map to indices 2 and 1 with the tags "rocks" and "bullet". Two armies that share a team id should land in one TeamCounter.